The database type names "SQLServer" and "MySQL" are written out as bare strings in many places: the configuration helper, the DAL factory, the SQL Server DAL and the connection form. Each must match the name a DatabaseType is stored under, and a typo compiles without complaint. The mismatch then only shows up at runtime, for example as an unmatched switch case or a lookup that fails. The type names should have a single authoritative spelling that every comparison and lookup refers to, so that a misspelling is caught at compile time.

Right now the configuration helper reads a connection string's provider name and calls DatabaseType.GetDatabaseType("SQLServer") or GetDatabaseType("MySQL"). When saving, it switches on database.DatabaseType.Name with case "SQLServer" and case "MySQL" to pick the provider and build the connection string. The same literals appear in the DAL factory's switch, in the SQL Server DAL's database listing and in its SaveTable, and in the form that toggles the authentication radio buttons. The factory's comment even says the names "must match the strings used by ConfigurationHelper", which shows how loose that coupling is. Nothing ties these spellings together.

My plan is to give DatabaseType two constants, SQLServer and MySQL, and use them everywhere. They have to be compile-time constants, `const string` and not static readonly, because C# switch case labels require constants. Every case label and every GetDatabaseType argument then refers to them. An enum might seem cleaner, but DatabaseType.Name is a string and GetDatabaseType takes a name. Constants leave that contract and the stored values exactly as they are. The constant values have to be exactly "SQLServer" and "MySQL", or lookups against whatever GetDatabaseType already holds would break. The provider-name strings "System.Data.SqlClient" and "MySql.Data.MySqlClient" are a separate concern, and I'm leaving them as they are.

Besides this file, I'm updating the DAL factory switch and its comment, both calls in the SQL Server DAL, and the form's switch. I still need to search the project for any remaining literal "SQLServer" or "MySQL", for example in the MySQL DAL, and check how GetDatabaseType registers its entries. A test should confirm that GetDatabaseType(DatabaseType.SQLServer).Name equals DatabaseType.SQLServer, and the same for MySQL. It should also round-trip a saved connection for each type and check that the provider name and connection string come back the same.